In the scope-record "Save as" dialog, OK can be clicked before any folder is chosen. The dialog then closes as if confirmed, with nowhere to save. OK should stay unusable until a folder is entered, so the user cannot confirm an incomplete choice.

Right now the dialog's OK button is created with DialogResult = DialogResult.OK and is always enabled. Pressing it closes the dialog as accepted even when the path box is empty, and the caller then goes ahead without a target folder. I want OK to start disabled. A TextChanged handler on the path box should enable it only when the trimmed text is non-empty, so whitespace-only input does not count. Choosing a folder with the browse button should be covered too, since that probably fills the same text box. I prefer this to checking the path after OK is pressed. It keeps the button's fixed DialogResult and gives the user a clear cue about what is missing.

The test opens the dialog through the "speichernunterToolStripMenuItem" menu with a plot recorded. It clicks the AcceptButton via PerformClick and asserts the dialog's result did not become OK. It then sets Cancel itself so the dialog closes. This relies on PerformClick doing nothing on a disabled button, and on AcceptButton being the OK button. That second point needs a check in the dialog's setup.